Scripts look up global managers through `GlobalManager.GetManager`, and each one names them through its own enum, such as `GM`, `ManagerCode`, `eMANAGER` or `GAMEMANAGER`. The same manager has several names, which is confusing and risks a mismatched index. All lookups should use one shared set of manager identifiers.

In cnAvatarAttack's initialization, the user, NPC and shiny containers are fetched with `GlobalManager.GetManager(GM.UserContainer)`, `GM.NpcContainer` and `GM.ShinyGroup`. Other scripts reach the same managers through other enums. For example, cnOwnAvatarSkill uses `ManagerCode.SInfo_User` and `ManagerCode.SInfo_Mob` for the user and NPC containers. Nothing ties these parallel enums together, so a reordering in one of them could quietly hand back the wrong GameObject. The `GetComponent` call on it would then return null.

I am moving every call site to `cnEvent.ManagerType`, which the event code already uses, cast to int. Here that means User, Npc and Shiny. I need to check that `ManagerType.Shiny` exists and maps to the object that holds `cnShinyContainer`. I also need to check that `GetManager` accepts an int at this call site, since the current code passes `GM.*` with no cast. The remaining files are converted the same way. The old enums can probably be dropped once nothing references them. A useful test resolves each `ManagerType` value and asserts that the expected component is present.